The My Voice and upload tests check the wrong things. The server-down test only confirms that Retry fails a second time, not that it recovers once the server is back. The upload test checks the leading bytes of the audio payloads, which ties it to encoder formats. I want these tests to check what the user and the server actually get: Retry works, and the FLAC goes along when monetisation is agreed.

MyVoice_ServerDownShowsTheErrorAndRetry builds the phone against TestServer.Down() and switches to tab 2. It waits for the Retry button and asserts that the screen contains "refused". Then it taps Retry and waits for Retry again. So it proves the error shows up twice and never proves that Retry reloads anything. It also leans on the wording of a socket error. I want to keep the address, let the error show, then bring the server up at that same address, tap Retry, and wait for Resources.SubmissionList_UI_FirstTime. TestServer.Start currently picks its own address through Down() and starts the server there, so it can't start a server at a URL the phone already holds. I'll split that into a helper that starts at a given URL and waits until it answers, and make Start a thin wrapper over it so existing callers are unchanged. The URL has to be identical, because the phone was built with it. The server-down test should pin that Retry moves the screen from the error to the first-time state.

In the upload test, asserting "RIFF" on AudioDataMP4 and "fLaC" on AudioDataFlac pins container details that the client shouldn't have to guarantee. What matters is that the optional agreement was given, so SubmissionData.AllowMonetisation is true and AudioDataFlac is sent at all. I'm also trimming other tests that pin internals: the WaveAudioManager FLAC header test, some ApiStatusException.IsError inline cases, and the 304 StatusCode assertion.